The start menu builds its own rabbit and its own world, separate from the game's. The two copies already differ, and every fix to one has to be repeated in the other. I want the menu rabbit and the menu world to be built the same way as the game's, so they share the model, sounds, effects, guts, halos and decorations. The game's cached rabbit must still collide and be solid. While this is being reworked, the gore and no-gore splash effects should also show a visible animated sprite ("Blood" and "Stars"), not just particles.

Right now `GamePrefabs.Rabbit()` builds everything inside the `Cached("Rabbit", ...)` lambda. That covers the object and its 0.8 size, collision flags, animated model and mesh, the nine sounds, the spawn and teleport FX, the gore and no-gore splashes, the guts with their probabilities and spreads, the halos, the decorations, and the water, ice and ground effects. `World(...)` is private, although it is already the general builder behind `Fall()` and `Winter()`. So the menu scene has to assemble its own rabbit and world, and the two drift apart.

I'll move the rabbit construction into a public method that returns a fresh, uncached `Rabbit`. `Rabbit()` will keep its `Cached` wrapper and set only `colliding` and `solid` on top of that. Those two flags stay outside the shared builder on purpose. The game rabbit needs them, but I don't want to assume the menu rabbit does, so the caller decides. The size stays in the shared part, because both rabbits should have the same footprint. I'll make `World` public and give it a doc comment saying it serves both a season's world and the menu's. The menu can then call it with its own name and level path, probably the `MenuLevel` constant, and drop its private `world` and `rabbit` statics. I won't make `Rabbit()` itself public and cached for the menu. A single cached instance shared by the game and the menu could end up reused or destroyed across scenes, so a fresh instance per caller is easier to reason about. `World` already caches by name, so each distinct name still gets its own instance.

The `Anim` helper fills an `Animation`'s clip list and sets the default to the first clip. I'll replace it with a plain `AddComponent<Animation>().clip = ...`: "run" for the rabbit and "CARROT_SPAWN" for the carrot model. This drops the rest of the names ("jumpup", "swim", "win", "CARROT_IDLE" and the others). Before committing I need to check whether anything looks animations up by name through that clips list. If something does, I need to know it gets its names some other way. The helper goes away once nothing calls it.

For the splashes, `GoreSplash` keeps its `ParticleEmitter`, and `NoGoreSplash` keeps its emitter and `ParticleRenderer`. Each also gets a sprite from `Make.Sprite`, "Blood" for gore and "Stars" for no-gore, with `playAnimOnStart` set so the animation plays as soon as the effect spawns. Neither splash was given a sprite before.

Related cleanups belong in other files. The pixel-button factory moves to `Make.Pixel<T>` so the menu and the HUD share one builder. The menu's help pages come from a shared `Scenes.HelpPage`. `HudBuilder` loses its local `Pixel` and `Digits`. Every call site that used `Make.PixelButton` or `HudBuilder.Pixel` needs updating, and I still need to find where the removed `Digits` was used.

A test should check that `Rabbit()` still returns the same instance twice, with `colliding` and `solid` set and size (0.8, 0.8). Two calls to the new builder should return distinct objects that carry the full set of sounds and prefabs, with the collision flags left unset. It should check two gut prefabs with probabilities 0.7 and 0.3, and that the animated model's default clip is "run". Each splash prefab should carry a sprite that plays on start, and the carrot model's clip should be "CARROT_SPAWN". Finally, calling the now-public `World` with a new name should produce its world without disturbing the cached Fall and Winter worlds.